In the mail-sending methods of the LS.DetailFill page, local variable names say the wrong thing. The string that holds the HTML message body is called `Subject`, although the real subject is a separate literal passed to `SendMail`. The semicolon-joined list of task owners' addresses is called `strteamleader`, although it holds every assignee and not only the team leader. This misleads anyone reading or editing the notification code. The names should match what the values are, and the mail content, recipients and sending behaviour must stay exactly as they are now.

Three notification methods are involved. The first builds a recipient string from `GetTaskListByLineStopID`. It loops over the rows and appends `GetUserEmailByUserID(...) + ";"` for each one, then calls `mailserice.SendMail` only when that string is non-empty. `sendSuperAddEmail` builds an HTML body into a local called `Subject` and mails it to one team leader. The third method builds the same kind of task-owner list and a body that includes `actionType` and `statusName`. In every case the value passed as the subject to `SendMail` is an inline literal like "LineStopID:" + lineStopID + "  Production report has been filled". The thing named `Subject` is the last argument, which is the body.

The confusion comes from names that no longer fit their use. `strteamleader` holds the emails of all users in the task list, and the comment above the loop already calls them "Recipients". `Subject` sits right beside a real subject argument. A maintainer changing the mail subject could easily edit the wrong string. The first method already calls its body `sbody`, so the file is inconsistent with itself.

I'm doing a plain rename: `strteamleader` becomes `strrecipients`, and `Subject` becomes `sbody`, to match the name the first method already uses. I considered pulling the repeated recipient-building loop into a shared helper, since the same loop appears twice. That would change structure, not only names, and it goes beyond the ask. `sendSuperAddEmail` has a real `teamLeader` parameter and a `teamLeaderEmail` local, and both are accurate, so I keep them. The rename also makes it clearer that the single-recipient method and the task-list methods are different.

Every rename is local to its method, so nothing outside the methods can depend on these names. I still need to catch every use in each method: the declaration, each concatenation, the `Length > 0` guard and the `SendMail` argument. In `sendSuperAddEmail` that means the `+=` of the URL anchor as well. In the third method, `sbody` is declared alongside `username` and `useremail`, and it must not collide with anything else in that scope. The compiler will flag any reference I miss, which is good protection for a change like this.

The behaviour has to stay the same. The trailing ";" separator stays. The skip when the task list is empty (length 0) stays. The teamLeader email lookup still runs inside the try, so a null that fails `Trim()` is still reported as a mail error. The odd spellings in the subject literals ("Reprot", the missing space before `actionType`) are user-visible text. I leave them alone because fixing them is a separate change.

A test should check that the arguments given to `SendMail` don't change. For a line stop with two task owners, the recipients should be "a@x;b@y;". For an empty task list, no mail should be sent. The body should start with "Hi,Guys : <br/><br/>" and, for the team-build notice, contain the TeamBuild URL anchor. The subject strings should match their current literals exactly. If `MailService` can't be faked easily, a review that confirms a clean compile, plus a manual trigger of each notification, is enough for a rename.